When a Blazor circuit drops while a dialog is still open, disposing the Dialog throws a JSDisconnectedException from releasing its focus trap. Tearing down a lost circuit should go through quietly, and a test should guard this.

Right now Dialog.DisposeAsync just awaits FocusTrapService.DisposeAsync(_dialogId). That call ends up invoking "disposeFocusTrap" in JS. Once the circuit is gone, the interop call fails with JSDisconnectedException, and the exception leaks out of disposal. There is nothing left on the page to clean up in that case, because the trap went with the circuit. So the fix in Dialog is to catch JSDisconnectedException around that call and ignore it. I'm doing the same thing in AppBar and ThemeManager. Those two also need to dispose the JS watcher before releasing the DotNetObjectReference it calls back through. I'm catching only the disconnect exception rather than all exceptions, so that real interop errors still show up.

In ServiceTests I'm extending the existing dialog test. After the dialog-closing check, it opens a fresh message box and waits for a [role=dialog] element. Then it sets up "disposeFocusTrap" as a pending void call and starts DisposeAsync on the rendered Dialog instance. It fails that pending call with JSDisconnectedException and asserts that awaiting the disposal doesn't throw.